Several of the ways the knight can die have no test coverage. A crusher can send "Dismember" or "KillAndFreeze" to the knight through `KillKnightOnCrush.messageOnKill`, the dragon can eat him, and a furnace can kill him into a `DeathEffect`. Each should leave a particular kind of body, or no body at all, and should place his weapon a particular way. On the corpse side, `CorpseController` and `OldCrusherController` with "RemoveBody" are untested too. I want tests that fix this behaviour in place, so that later changes to deaths, corpses or traps cannot quietly break a death variant that players will see.

The knight tests cover things like loading and the biped bodies, but not the specific death variants. `KnightDeaths` exposes `IsDying()` and a `body` transform that holds a "KnightBiped" child. A death probably spawns a "Knight Corpse(Clone)" from that body. Which kind of death happens is chosen elsewhere. For a crush it is the string in `KillKnightOnCrush.messageOnKill`. The dragon path is `DragonController.EatObject`, and a furnace uses its `deathEffect` prefab. None of these choices is checked, so a regression in any one of them would go unnoticed.

I want to drive each death through the real components rather than call death methods directly. That way the tests exercise the same wiring the game uses. For crushing, I will write a shared helper. It sets `messageOnKill`, then places a kinematic block tagged "MovingPlatform" above the knight. It moves the block down by 0.05 each frame, for at most 30 frames, and stops as soon as the knight is dying. Capping the loop keeps a broken crush check from hanging the test, and stopping early avoids crushing the corpse too.

For "Dismember" I need to observe the message itself. I will put a tiny counting component on the live body's KnightBiped before the crush. The corpse is probably instantiated from that body, so the copy should carry the component. I then assert that the corpse's KnightBiped received `Dismember` exactly once. For "KillAndFreeze", I assert that the corpse rigidbody is kinematic and that its position is unchanged after 20 more frames.

The dragon case is subtle. The knight must be dying and no corpse may exist. A Space tap a few frames into the meal must not bring him back. Only after about a second, once he is swallowed, should a tap respawn him. For the furnace I build a `DeathEffect` prefab with `dropVelocity` and `dropSpin` set to zero and `timeToDrop` set to 0.5, and give the furnace an empty `triggeredObjects`. The sword must come off the knight straight away with no rigidbody. After the drop time it must have a rigidbody with zero angular velocity and zero horizontal velocity, which shows the effect's settings were honoured.

On the trap side, two tests cover the corpse itself. A `CorpseController` with `timeToSleep` set to 1 must not sleep its freezable bodies at 0.9 seconds. It must sleep them by 1.1 seconds, and the sleeping body must stay put afterwards. Once the body rests on ground and sleeps, a limb that is still swinging should be put to sleep along with it. Separately, an `OldCrusherController` with `impactMessage` set to "RemoveBody" should destroy the corpse it lands on. That check runs after 70 frames, which allows roughly one second of readiness plus the fall.